The `press Type.Method [args]` console command is hard to aim. When several active components share a type, it takes whichever one the engine lists first. That is often a button behind an open pop-up window, or the wrong one of two same-typed objects, and the player cannot pick a specific object. When the called method throws, the reply gives only the exception type and message, with no clue where it was thrown. Pressing should also not advance the game by itself; scripts already say how long to wait.

What is wanted:
- a way to name the target object,
- a pop-up window winning over what lies under it,
- the throwing location in the error,
- time moving only when asked.

Today `press` splits `words[1]` at its last dot into a type name and a method name. It collects every active, enabled `MonoBehaviour` whose short or full type name matches, and uses `found[0]`. That first entry is whatever `FindObjectsOfType` happens to return. So with a pop-up open over a screen that has the same controller type, the call can land on the hidden one, and there is no way to say which object is meant. After a successful call it also runs `EngineHost.RunFrames(1)`. That means a press silently moves the game a frame, while scripts such as the test helper's `BootToMenu` already follow each press with an explicit `wait`. Probably that extra frame only blurs the timing, so I am dropping it and leaving time to the commands that say so.

For targeting, I let the type part carry an optional object name, written `Name/Type`. I split it at the last slash so the method dot is still found first. The filter then also requires `gameObject.name` to equal that name. When nothing is named, I still want the sensible pick: I order matches so that components under an `ElvaLia.PopUpManager` come first. LINQ's `OrderBy` is stable, so ties keep the engine's order, and nothing else about which candidate wins changes. I prefer this over making the object name mandatory, because existing scripts use the plain form. Names containing a slash still work, since only the last slash splits. The usage text should mention the new form. The "no active … on screen" reply should include the object name when one was given, so a wrong name is not mistaken for an absent type.

For errors, I take the inner exception and pick the first trimmed stack-trace line starting with "at ". I append it in parentheses, or nothing if the trace is missing or has no such line. The unused `System.Collections` import can go too.

Tests should cover a few things:
- With a pop-up and an underlying screen both holding the same controller type, the plain `press` reaches the pop-up's.
- `Name/Type.Method` reaches the named object, and a missing name gives the prefixed "no active" message.
- A throwing method reports its location.
- A press alone does not advance a frame.